The jobs test suite seeds its save files through a mod-copy helper, not through the check the game itself runs at boot to make sure the default files are in My Documents. The tests should prepare the template database the way the game does, so that what they exercise matches real startup.

Right now CopierLaBase calls Modding_SVC.CopierLeModParDefautDansMesDocuments(null, 0, 100). It then copies Mods/Default/Database.pbmsave from Options_CONSTANTES.dossierMesDocuments into Connexion_Bdd.DossierSauvegarde under the test's name. The comment on LaBaseModeleSeChargeParLesChargeursDuJeu also says the template is copied "as Modding_SVC and NewCareerController copy it". I want the fixture to go through the same path the game uses at boot, which is Charger_SVC.VerifierQueLesFichiersSontPresentsDansMesDocuments. Passing null for both of its arguments is probably fine in a test because nothing is listening for progress, but I still need to check that this method tolerates nulls and leaves Database.pbmsave in Mods/Default.

The File.Copy that follows stays the same, and so does the test body. I only reword the comment to name the boot file check. The template-loading test should keep showing that the file placed by the boot check loads through the career loaders. If the boot check skips copying when files are already present, tests that run one after another may reuse an existing file, and that should still work.